The swatch's color helper in this control is named like a Try-pattern method, TryParseHex. It returns a Color directly, with no success flag, and quietly falls back to transparent. Readers can misjudge its contract. The name should say what the helper really returns. Behavior must not change.

The nested row class paints its swatch by calling a private static helper, TryParseHex, on _region.ColorHex. The helper calls Color.TryParse and returns the parsed color. If parsing fails, it returns Colors.Transparent. In .NET, a "Try" prefix usually means a bool return with an out parameter, and this helper has neither, so the name is misleading. A caller might expect to detect failure when it actually gets a transparent fill. This fits a wider naming cleanup going on in the UI code, such as ProcessImageAsync becoming ProcessImage because it isn't async.

I'll rename it to ParseHexOrTransparent rather than rewrite it into a real Try method. The swatch's Paint handler wants a fallback color anyway, and an out-parameter form would only add noise there. The body stays exactly the same. The call in the Paint handler is the one use I know of, but I should still search the file for other callers. Since nothing observable changes, no new test is needed.